When a user changes delimited-text import settings quickly, the preview reload can misbehave. A newer load cancels the older one. The older load then finishes anyway and either writes its stale preview into the controls or resets the wait cursor while the newer load is still working. We want a superseded load to leave the UI and the cursor alone, so that only the latest load updates the preview and clears the busy cursor.

The method currently works like this. It cancels the previous load and validates. It sets Mouse.OverrideCursor to Wait, creates a new CancellationTokenSource in the loadCancellation field, and awaits a Task.Run that builds the preview with that token. Then it writes statusText.Text and the other controls. The finally block always resets the cursor to null. The token is passed to Task.Run and to the driver, and the driver probably observes it too. If cancellation arrives after the work has already completed, nothing stops the older call from writing its stale textPreview over the UI. Its finally block also clears the cursor that a newer load still owns.

I'll keep the source this call created in a local before the field gets overwritten. Right after the await, I'll call ThrowIfCancellationRequested on it, so a superseded load bails out before touching the controls. The existing catch blocks probably already handle OperationCanceledException quietly, which needs a check. Re-reading the field after the await wouldn't work, because it may already point at the next load's source. In finally, I'll clear the cursor only if the local is null or still equals loadCancellation. The local is null on validation early returns and failures, where there is nothing to protect. A test should start two loads back to back and assert two things: the first one's preview never lands, and the cursor stays Wait until the second one finishes.